The data-access levels used by this seeder and elsewhere do not agree with each other. The default agent group and the client read-write group are seeded with AccessLevel.Full, and the client read-only group with AccessLevel.ReadOnly. Other seeders, handlers and controllers ask for ReadWrite, View, Edit, Change, Delete, Admin, ReadMany or R. The permission check compares these values directly, so it is hard to tell whether a seeded group grants what a check requires. The wanted model has only two levels, Read and Write. Every seeded group and every check should use them.

In this seeder, defaultConditionalDataAccessGroupForAgent and defaultConditionalDataAccessGroupForClientReadWrite are created with AccessLevel.Full. The group with the name nameDatalevelClientReadOnly is created with AccessLevel.ReadOnly. The comments above each group repeat those names. The rules inside the groups are fine: the agent rules set their Any* flags, and the client read-write group limits tickets to assignee, author, reporter or acceptor. The problem is only which level each group carries.

The evaluation in the permission service lets a Read request pass on any match. Any other required level must equal the last matching level. A Write check against a group seeded with Full therefore probably fails, unless the two values happen to share an underlying number, and I would rather not depend on that. The enum seems to have collected many synonyms, and the seeders and checks each picked different ones. The cleanest fix is to settle on Read and Write everywhere. Adding mappings between the aliases would keep the confusion alive. The read-write groups become AccessLevel.Write and the read-only group becomes AccessLevel.Read. I leave the group names and rules unchanged and correct the comments to match.

The change has to reach every call site. The other seeder moves its ReadWrite levels to Write and its ReadOnly level to Read. The handlers and controllers that asked for Edit, Change, Delete, Admin or ReadMany ask for Write or Read instead. The result check in the permission service becomes requiredAccessLevel <= calculatedAccessLevel. That way a Write match also satisfies lower requests, and it depends on Read ordering below Write in the enum, which I still need to confirm. Rows already stored in the database probably hold the numeric values of the old names. I need to check whether those values line up with Read and Write, or whether existing data needs migrating.

A test should seed the defaults and check three things. An agent gets Write on a ticket. A client in the read-write group gets Write only on tickets where they are assignee, author, reporter or acceptor. An observer-only client gets Read but is denied Write. A further case should confirm that a group granting Write also passes a Read check, and that a group granting only Read fails a Write check.